The NFSe version enums in the domain layer (the ones for 4rIss, Siap, Rlz and Fiorilli) now follow the project's PascalCase naming rules and no longer use the old lowercase-with-underscore member names. This web service class still switches on the old member names, so it no longer builds against the domain library. Update every reference in this class to the renamed members, keeping each provider's behaviour exactly as it is: the same version selects the same service class and the same operation for reception, cancellation and queries.

This class is a dispatcher. Each public operation takes a version, turns it into one of the domain enums and switches on it to pick a versioned service object. For 4rIss the conversion is written inline: Enum.Parse on typeof(Versao4rIss) with versao.RemoveMascara(), then a case for v2_02 that builds a ServicoNFSe4rIssV202. The Siap, Rlz and Fiorilli methods switch on a local versaoServico and have one case each, VersaoSiap.v2_02, VersaoRlz.v1_00 and VersaoFiorilli.v2_01, which create ServicoNFSeSiapV202, ServicoNFSeRlzV100 and ServicoNFSeFiorilliV201.

The need comes from the domain project. Those enums have been renamed to PascalCase members, V202, V100 and V201, with no underscores and no leading lowercase letter. The same cleanup is happening to other enums that the web service uses; TipoServico's members, for example, are being renamed as well. Every case label here names the old members, so the class stops compiling until its references match. No logic needs to change: these are the only case labels shown for each enum, and the service class each one creates stays the same.

I could add aliases in the domain enums so the old names keep working, or mark them obsolete. That would leave two names for the same version and weaken the point of the rename. Changing the references here keeps one name per version. I'm also keeping the fully qualified Pelnerex.NFSe.Dominio.ObjetosValor prefixes rather than adding a using directive, because a rename should not reshape how the file is written.

The risky edge case is Enum.Parse. In the 4rIss methods the enum value comes from a runtime string, and I need to check how that string reaches the enum. If RemoveMascara strips the dots and the enum members have explicit numeric values, a string like "202" parses as a number and the rename has no effect. If callers instead send the member name itself, any client still sending "v2_02" would start getting an exception after the rename. Enum.Parse here is called without ignoreCase, so a case difference alone is enough to break it. I need to look at RemoveMascara and at the enum declarations to confirm the member values did not change with the names. The Siap, Rlz and Fiorilli methods fill versaoServico somewhere above their switches, probably the same way, so the same check applies to them.

Beyond this file, I should search the solution for any other use of the old member names. That includes code that writes the version back out as text with ToString(), because that text would now read V202 instead of v2_02. Configuration files and test data that hold version strings deserve the same search. The companion change to the NFe dispatcher's TipoServico cases belongs to the same cleanup and should land alongside, so the web service compiles as a whole.

A test should pin down that each provider still reaches the right service. For 4rIss, passing the version in the form clients actually send should go to the V202 service for reception, cancellation and the query by RPS. For Siap, Rlz and Fiorilli, each operation should reach the matching versioned service. A case with an unknown version should still end up where it did before. It is also worth a direct test that Enum.Parse on the masked-removed string gives the expected member for each enum, so any later rename or renumbering fails fast.